Some of the Unity scripts carry leftover noise around object spawning and tweening. There are redundant casts on Instantiate results, a spawned-object variable that is never used, and a target position rebuilt field by field from a vector that already exists. This is cleanup for readability and to quiet warnings, and gameplay behaviour must stay exactly the same.

In PlayerBehavour, throwArrow is created by instantiating leftHandArrow.gameObject and then casting the result with "as GameObject". The generic Instantiate overload already returns a GameObject when given one, so the cast adds nothing. The iTween.MoveTo call also builds a new Vector3 from hit.point.x, y and z, which just copies hit.point. Passing hit.point directly keeps the same destination, the same 3-second easeInQuint flight, the resetTimeScale callback and ignoretimescale. That last one matters because Time.timeScale drops to .001 during the slow-motion shot.

In the level script, the instantiated target is assigned to a local "a" with a cast, and nothing reads it. The value can simply be dropped. I'm only removing noise, not restructuring, so no logic changes. A quick play-through should confirm nothing broke: the arrow still flies to the hit point under slow motion, time scale resets when the flight completes, and targets still spawn at the level's position with the prefab's rotation.